Trend kind parameters hold only the kind, its default colours, the channel mode and the partial-repeater flag. A dashboard cannot remember per kind which band set was last chosen, whether a channel matrix is supported, or the gradient scale range each kind modification paints with. It also cannot tell whether a kind needs bands, a channel or a gradient scale. Colour values saved as zero override the kind's defaults. The kind parameters should carry these settings, keep them through XML saving and cloning, and hold the calculation settings the dashboard assigns to the kind.

At present the class holds Kind, the two private colour storages, ChannelMode and PartialRepeaterEnabled. Clone does a memberwise copy and then deep-copies Kind and both colours. Whatever a slot needs to know about bands or gradient painting has to be worked out elsewhere from the kind's BaseType, and the user's choices for these are not kept with the kind at all. Slot layouts are gaining BandsCompactFileName, Adj_GradientScale and a GetBandsMode that defers to KindPars.BandsMode. That means the kind parameters must now answer these questions.

I add three persisted fields. ChannelMatrixSupported is a plain bool. RecentBandsCompactFileName holds the last band set chosen for the kind. GradientScaleAdjustList is a list serialized as repeated "GradientScale" elements, so the XML stays flat. Each GradientScaleAdjust carries an ID, and a slot's GetGradientScaleAdjustID returns the kind's Modification, so one kind's list holds one entry per modification. GetGradientScaleAdjust(ID, out Created) creates the list if it is null, finds the entry or appends a new one, and reports whether it made one. The caller can then apply normalization bounds only to a fresh entry. I prefer lazy creation to allocating the list in the constructor. A list read back from XML may be absent, and a default list would also be written out for kinds that never paint gradients.

The derived properties are XmlIgnore and computed from Kind.BaseType, with a null Kind treated as None. BandsMode is Full for Spectrum, Spectrum2, Spectrum3, AEEG2 and AutoSpectrum, and NotRequired otherwise. RequiresGradientScaleAdjust is true for BodyPos, BTBracket, Spectrum, AutoSpectrum and Impedance. RequiresBands and RequiresChannel simply compare against NotRequired and None. Computing these instead of storing them keeps the XML free of values that could contradict the kind. CalcParams is also XmlIgnore. The dashboard creates and serializes its calculation parameters in its own list, and this is only a back-reference. The dashboard test expects shred.KindPars to point back, so the link is probably two-way. Serializing it here would create a cycle.

ValidateColors drops a stored colour whose ToUint() is zero, so the kind's default applies again. It should be called after loading; where it gets called still needs a look. Clone must deep-copy the gradient list with ConvertAll and Clone on each entry, or a cloned kind would share range edits with the original. CalcParams stays a shared reference after the memberwise copy, which is what a back-reference should do.

A test should check several things. A requested ID is created once and then found again, with Created false on the second call. A clone's list entries are distinct objects. The list round-trips through XML under "GradientScale" with ID and norm values intact, while CalcParams does not appear. BandsMode and RequiresGradientScaleAdjust return the expected values for a few base types and for a null Kind. ValidateColors nulls zero colours but keeps non-zero ones.